The add-in's source has piled up clutter. Many files import namespaces they never use, such as System.Web.Script.Serialization, System.Windows.Forms, System.Security.Cryptography and System.IO.Compression. Other code spells out full names like System.IO.Path, System.Threading.Thread and System.Collections.Generic.HashSet even where the short name would do. This makes the files harder to read, hides which files really depend on what, and produces IDE and analyzer noise. The code should be tidied to short, consistent names and only the imports it needs, with no change in behaviour.

In the workbook-combining loop, every file-name lookup is written out in full. This covers the status-bar text, the stem used for stacking, and the file entries recorded in done and errs. The short pause after activating the combined result in live mode is written the same way, as System.Threading.Thread.Sleep(60). Nothing is wrong with how these behave; they are just longer than the rest of the project's style. Other files in the same cleanup have the same mix: a Word formatting loop calls System.Threading.Thread.Sleep(120) even though it already imports System.Threading, and a ribbon class writes System.Collections.Generic.HashSet and Dictionary in full.

I'll shorten these to Path and Thread. That only compiles cleanly if this file imports System.IO and System.Threading. The file's header isn't part of what I'm editing, so I still need to check that those imports are there and add them if not. I also need to check that no other type named Path or Thread is in scope through another import or the LorraVel.AI namespace. If one were, the short name would become ambiguous or quietly bind to the wrong type. That risk is the only reason to keep the full names, and I don't expect it here. Across the other files I'm removing imports that nothing references. I'll let the compiler confirm each one, because a removed import that something still needed shows up as a build error, not a behaviour change.

No logic changes. The status text, the "file"/"sheet"/"rows"/"sheets"/"error" dictionary keys and the sleep durations all stay exactly as they are. The check is a clean build of the add-in and the test project with no new warnings, plus the existing tests passing unchanged. I won't add any new tests.